Each GUI test file carries its own private helper for dismissing the message boxes that the screens pop up during a test. ExamScreenTests has ClickAndCloseMessage, and ExamRunTests has procto_answermessages. The copies behave slightly differently and are maintained separately. The tests should instead share one way of closing those dialogs and reading their text. The wrong-password check in ExamScreenTests should keep asserting on the message the user sees.

ExamScreenTests.ClickAndCloseMessage takes a Button. It starts a 100 ms timer that walks Application.OpenForms looking for Mono's MessageBoxForm, reads its private msgbox_text field through reflection, and closes it, then clicks the button and returns the last text it caught. It iterates OpenForms directly while closing forms, and it only handles a button click. It also never disposes the timer if PerformClick throws. ExamRunTests has a near-duplicate on a 300 ms timer that matches the type by name and discards the text.

Rather than keep each copy, I'm using the shared CloseDialogs in the new TestHelpers module. It takes an Action and returns every text it closed, so the password test passes Sub() frmpass.butok.PerformClick() and takes LastOrDefault(). Taking the last text keeps the old meaning when only one box appears, and it gives Nothing rather than an exception when no box appears, so Assert.Contains still fails clearly. The private function goes. The Reflection import it needed is probably unused afterwards, and I should check that. The test should keep pinning down that the text contains "password" and that no i5t Chemistry directory is created.